Two kinds of SQL data command misbehave today. A reader command breaks when one bind name is a prefix of another, such as `:country_code` and `:country`, so the wrong values are bound or the query fails. A scalar command set to `AddPagingParams` stops returning its plain count. Both should give the same results as the equivalent named commands, and tests should guard this.

The existing tests only run the named commands. "CustomersByCountry" with country FR yields just Gamma, and "CustomerCount" for ES yields 3. Neither test builds a command directly, so two paths go untested. One is parameter binding when names overlap by prefix. The other is a scalar command with paging switched on. I suspect the binding step matches placeholder names by plain text or a loose prefix, so `:country` can match inside `:country_code`. I also suspect the paging flag appends paging parameters or wraps the SQL in a way that suits readers but not a single scalar value. Both are guesses, and I need to check the command classes before I commit to a fix. The fix belongs in the binding and paging code, not in the test setup.

For tests, I build the commands directly. `Q.Reader` gives a `ReaderSqlDataCommand` whose SQL uses both `:country_code` and `:country`. I bind `country_code` to XX and `country` to FR, then run it through `Q.DataService().Execute`. The result must still be only Gamma, which proves each name bound its own value. I also build a `ScalarSqlDataCommand` counting ES customers with `AddPagingParams` set to true, and it must still return 3. Both command types live in the `Domain.Model` namespace, so the test file needs that using.